Several comments describe info-mode allowance values with names that do not exist: Default, Visible and None. The real values are infoModeOnly, scanModeAndInfoMode and scanModeOnly. Comments that name states the code never uses mislead anyone reading the save and setter logic. They should use the actual enum names.

The InfoModeActive setter has a comment saying it cannot turn info mode off while the allowance is "Default". The code actually ORs the value with a check on Config.InfoModeALlowance. In the save path, the comment talks about "Visible", "Default" and "None". The code beside it compares against TransDef.eInfoModeAllowance.scanModeAndInfoMode and infoModeOnly. So the comments describe the behaviour with labels that match no member of the enum. A reader has to guess that Visible means scanModeAndInfoMode, Default means infoModeOnly and None means scanModeOnly. The last one is my inference from "forces it off", and I should confirm it against the else branch.

The fix changes wording only. I swap in the real member names and leave the described behaviour exactly as it is. Renaming the enum to fit the comments would ripple far wider for no gain. Nothing here changes at runtime, so no new test is needed. Any existing tests on the setter forcing true under infoModeOnly should still pass. The same stale naming shows up in the sync-state comments elsewhere, so those get the same cleanup.